In the evaluation-period page, the method that works out the competency bonus keeps the count of top-ranked employees in a local called `num`. That name says nothing about what is being counted, so anyone reading the bonus maths has to trace the code back to see what it means. The variable should be renamed so its purpose is obvious, with no change to behaviour.

Today the method collects the distinct employees into `emps`. It then sets `num` to the employee count times `ep.CompetencyTop` divided by 100, cast to int. That truncates toward zero, as the existing comment explains. `num` is written to `RadNumericTextBoxNumberOfEmployees2`, checked against zero, and used as the divisor for both `BonusPerEmployee` and `CompetencyPossibleBonus`. The logic is correct but the name is opaque. I'll rename it to `numberOfTopEmployees`, because it really is the number of employees in the top competency percentage. I'm keeping it a plain rename rather than reworking the code around it, such as the duplicated division that yields two identical values. Folding those together would change the shape of the code and belongs in a separate change.

Every use of the variable sits inside this method, so the rename is local: the declaration, the assignment, the textbox assignment, the zero check and both divisions. Nothing outside the method needs to change. The zero branch, the truncation and the null check on `emps` all stay exactly as they are. Existing tests should still pass. A useful pin would be that, as the comment says, 25 employees at 10% gives 2, and fewer than 10 employees at 10% gives 0 and no bonus.